When several texts are queued for conversion to wave files, more than one save can start at the same time. Calls that arrive while a file is still being written can start a second save at once. Saves should run one after another, in queue order, without overlapping.

Right now the method returns early when _textQueue is null or empty, and clears _isSavingToFile on that path. Otherwise it re-checks the count under the lock, takes the first entry, removes it, and calls saveIntoFile. Nothing under the lock checks whether a save is already running. Two callers, or a caller arriving while a save is in progress, can each dequeue a text and write concurrently. Clearing the flag on the empty-queue path can also wrongly mark a running save as finished.

I'll check _isSavingToFile inside the lock along with the count, and set it to true in the same locked section where the item is dequeued. That makes claim-and-mark one atomic step. I'll also stop clearing the flag on the empty path. The completion handler for saveIntoFile probably resets the flag and calls this method again, so the queue keeps draining; I still need to confirm that it does. I also need to confirm the flag is reset on failure, or the queue will stall. A test should enqueue several texts, call this repeatedly, and assert that only one save runs at a time and every text is saved in order.